An aircraft loaded from an AC6 file gives its crew roles names and weights but no role kind. A flight cannot seat a captain, co-pilot, cabin attendant, additional crew member or caterer into the right station by kind, or ask which crew of a given kind are on board. The cruise and climb profiles stored in the file are also not read, so no cruise performance is available for these aircraft. The loader should carry each station's role kind through to the flight's crew compartments and should load the performance profiles.

Today the AC6 adapter builds one crew compartment specification per crew name. It takes the arm and weight from the slot given by CrewSlots[n] in the 44-byte stride of a configuration, and it adds a single ECrewRole made only from the name and the specification's weight. Nothing says which kind of crew the role is. The flight-side ECrewCompartment also copies roles with only name and weight, so any kind set on the specification would be dropped anyway. For seating a member by type, the only thing to go on is the zero-based compartment id n, which follows a fixed order: captain, co-pilot, five cabin attendants, two additional crew, then catering.

I will add a static table of crew types parallel to CrewSlots, indexed by that same n, and set Type on the role I create. I prefer this over guessing the kind from the crew name string, because names in the file are free text and the order is the reliable part. I will also copy Type in the ECrewCompartment constructor. The class becomes partial so that a separate file can add the lookup of a free role of a type and adding crew to it. The enum also accepts aliases such as eCaptain and Pilot, so a lookup by the old names resolves to the same value. Separately, right after the engine is created, I will read the climb and cruise profiles through a ReadProfiles helper that lives in the other partial half of the adapter.

A test should load a patched AC6 file and seat a captain by type. It should then find that captain through the eCaptain alias and confirm there is no more room for a captain. Another test should check that the cruise profile names and the climb flight levels are read, and that a Mach index between the LRC and HSC profiles interpolates speed and burn. An index outside that range, such as 90, should give null.